The player test harness repeats itself. Starting the player process, the command line that moves from the start screen to the hub, and the "run a command and cut its output from the transcript" logic are each copied across several test helpers. The online tests even have their own copy for the world dump. I want one shared way to do each, so new tests are shorter and the copies cannot drift apart.

Right now the Live constructor builds its own ProcessStartInfo. It runs mono on the assembly's CodeBase path with --data, the run's folder, --load 0.2 and --server, and redirects stdin, stdout and stderr as UTF-8. It then sends the hard-coded "call UI ProgressToNextScene\nwait 2". PlayerRun.Run builds an almost identical start info, just without stdin. Show only handles "show", while OnlineTests keeps a private World that does the same thing for "world". Since PlayerRun already owns Data, I'll give it a Start(options) that launches the player with all three streams redirected, plus a shared Player path and a ToHub script constant. Live then just calls run.Start("--load 0.2 --server " + host) and sends start + "\n" + ToHub.

For Show, I'll take the command as a parameter defaulting to "show". The marker it searches for is then "> " + command + "\n", so existing callers keep working and OnlineTests can call p.Show("world") and drop its copy. ToHub ends in a newline, and in Run the caller's script follows it, so the command sequence stays well formed. Run now redirects stdin too, which should be harmless but is worth watching. The shop and online tests should pass once they use the shared helpers, which confirms the transcripts still parse the same way.